Participant lists are semicolon-separated email strings, and the add-in decides whether to append the logged-in user, the Outlook user or an attendee with a plain substring test. When one address is part of another that is already listed, the shorter one is wrongly skipped and that person is left out of the meeting. Also, a saved token that is empty counts as a valid login. Only real duplicates should be skipped, and an empty token should mean logged out.

Today the participants string is built as "a@x;b@y;" and each candidate address goes through `p.Contains(address)`. That matches any substring. So if "bob@example.com" is present, a candidate "ob@example.com" is treated as already there and is never appended. The same test guards `_login`, `_emailOutlookUser` and each SMTP address from `GetSmtpAddress`. I want a whole-entry match. Since every entry ends with ";", I can prepend ";" to the list and search for ";" + address + ";". The first entry then has a leading delimiter as well, which keeps the check a single expression. Splitting into an array would also work, but it adds more code at every call site. The comparison stays case-sensitive, as it is now. The same substring check exists in the other file that builds `newParticipants`, so it needs the same fix there.

Separately, `Settings.Default.token` can be saved as an empty string, for example after logout. The `_token != null` test then treats that as logged in. I also need to treat "" as not logged in.

A test should check that an address which is a suffix of an existing participant still gets appended. It should also check that an exact duplicate is not added twice, and that an empty stored token leaves the user logged out.